In VOD mode, pressing Play on a different title while another title is paused just resumes the paused one, and the chosen title never starts. Play should resume only when the paused title, or nothing, is chosen. Choosing another title should start that title.

Today the VOD branch of the play handler checks `_player.IsPaused && _nowPlayingVodItem != null` first and calls `PauseResumeAsync` before it ever looks at which item the user picked. Any paused playback therefore captures Play, whatever the parameter or `SelectedVodItem` is. The fix is to resolve `vodItem` (the parameter cast to `VodItemViewModel`, falling back to `SelectedVodItem`) before that check. Resume happens only when `vodItem` is null or its `ProgressKey` matches the now-playing item's key, compared ordinally and ignoring case, the same way the existing "already playing" check compares. Otherwise the code falls through to the normal start path.

Matching on `ProgressKey` rather than on reference equality matters because list items are rebuilt; episodes now keep their season and number so their key matches the saved one. Tests should cover three cases while paused: Play on the same title resumes, Play with nothing selected resumes, and Play on a different title starts that title.